Play tests need to reach the Module board the same way the Module tests do, and to follow a finish on the board back to the Module scene. Today, opening the Module scene from outside those tests is not possible, squares on the grid cannot be looked up from another test class, and every open wipes the whole engine. That loses the progress a restart should keep.

Right now Open and Square in the Module tests are private. Fresh always calls Engine.Reset, so each open starts from nothing. Then it resets ModuleInfo's statics and other statics that dropped objects never clear through OnDestroy. The Play tests I am writing open the Module scene, walk into a level, and finish it. Then they check that square 33's centre building shows the new part and keeps showing it. For that I need Open and Square callable from PlayTests, so I will make them internal.

I also want a way to open the board as if the program had restarted over saved progress. A full engine reset throws that progress away. So Open gets a restart option, and it passes the option on to Fresh. With restart, Fresh calls Player.Reset and SaveDataUtils.ClearAll instead of Engine.Reset. Probably the saved files survive while the in-memory player and cached save data go away, but I should still check what ClearAll removes. The ModuleInfo resets after the branch run either way. A test should show that a part earned before a restart is still on the centre building after the restart.